The lookup helpers in the computer-list class each store the result of a Find, FindIndex or FindAll call in a local variable and return it on the very next line. GetIdxDs, GetDsList, getList_idxGruppe, getList_AuswahlAll, getList_AuswahlGruppe, getList_idxGruppeStandard and getList_idxGruppeNoStandard all follow this pattern. The locals add noise and make simple accessors harder to scan. The same cleanup is being applied across the other list classes. I want these methods to return the query result directly. Behaviour, signatures and the selection semantics must stay exactly as they are.

Each of these methods runs one query against listGesamt, assigns the result to a local such as i or dsList, and returns that local straight away. Nothing reads the local in between, so it adds no meaning. GetIdxDs and GetDsList match on Computer.IDX. getList_idxGruppe matches on Computer.idxGruppe. The Auswahl variants count any CheckState other than Unchecked as selected. The two Standard variants split on whether Gruppe_Kennworte is true or false. I am changing the shape of the code, not the logic.

I will return the Find, FindIndex or FindAll expression directly and leave the predicates untouched. That includes the anonymous delegate blocks and the comment explaining that Checked and Indeterminate both count. I could also turn those delegates into lambdas, as getList_idxGruppe already uses one. That is a separate stylistic change, though, and it would move the comment around, so I am leaving the delegates in place. The return semantics do not change: Find still returns null when nothing matches, FindIndex still returns -1, and FindAll still returns a new, possibly empty, list. Callers that check for those values are unaffected. The methods keep their names and signatures, including the mixed casing like getList_ versus GetDsList, so no call sites need a look.

The other list classes get the same treatment: the work list, the package list, the group list, and a couple of helpers that compute a path or read a GUID. That keeps the codebase consistent. A test only needs to pin down that results are unchanged. An unknown IDX should give null and -1. Group filters should return only matching entries. The Auswahl queries should include Indeterminate and exclude Unchecked entries.